Several page tests are flaky on a slow or busy machine. The general search page and the select-country page now load and filter their lists off the main thread. The tests read the grouped lists straight after opening the page or typing a key, so the assertions sometimes run before the lists are filled or filtered. They then fail with a misleading message. The tests should wait until the page actually shows its loaded or filtered result before asserting. When that result never arrives, the existing assertions should still run and say what is wrong.

Right now the search test opens GeneralSearchPage and asserts on ProductsGrouped at once. It types "S", "U" through AddCharCommand and checks for a single "Tolls" group. It then types "X" and expects an empty list and the "No Products Found" label. It sends "CLR" through DeleteCharCommand and expects seven groups again. The country test follows the same pattern with CountriesGrouped, first expecting three groups, then "Mexico" after "M", "E", then three groups after two "DEL" keys. All of this assumes that opening the page and typing settle the result synchronously. That stopped being true once the filtering moved off the main thread. A settle only drains what has been posted so far, and on a slow machine the background work posts its result later.

Open already settles. The missing piece is a wait for a condition. PageHost.RunUntil polls until a predicate holds, but it throws TimeoutException when the predicate never does. If I wait directly on the expected state, for example seven groups, a real regression shows up as a bare timeout instead of the precise Assert.Equal diff. So I want a small local helper that runs RunUntil and swallows the timeout. The assertions that follow then report the actual mismatch. The page-text check elsewhere in the tests uses the same swallow-and-assert pattern.

For the search page there is a better signal than the final contents: IsSearching. After each keystroke I can wait until IsSearching is false, then Settle so the posted list update lands, and then assert. Here a plain RunUntil is acceptable, because a search that never finishes is itself the failure. I'll wrap typing, waiting and settling in a local Search function so the three steps read as before. The initial load needs both conditions, seven groups and not searching. ProductsGrouped may still be null at that point, so the predicate uses null-conditional access.

SelectCountryPage exposes no searching flag that I know of, so there I wait on the group count: three at load, one after "ME", three after deleting. CountriesGrouped can also be null before the load, so the first predicate needs a null check. The later ones run after data exists. One caveat for the deletes: the count is already one before deleting. Waiting for three cannot pass early on stale data, because the previous state has one group. That makes the count a sound signal.

The tests should pin down the same outcomes as before: the group order, the names under Bills, International TopUp and Tolls, the empty result with its label, the restored count of seven, and "Mexico" alone after "ME". The change is only to when these are checked, not to what is checked.